Bore viewer settings saved with non-ASCII text, such as accented or umlaut characters in labels or names, come back with those characters turned into question marks when loaded. Users need settings to round-trip exactly, whatever characters they contain.

When the bore viewer settings are loaded, the XML string goes through PlotFriendlyXmlSerialization.DeEscapeValues. It is then turned into bytes with System.Text.Encoding.ASCII.GetBytes and fed to XmlSerializer through a MemoryStream. The ASCII encoder replaces every character above 0x7F with '?', so the data is lost before the parser ever sees it. The existing comment even admits this. The fix is to encode with UTF-8, which is the parser's default when the XML declaration names no encoding or names utf-8.

An alternative is to skip the byte step and deserialize from a StringReader. That avoids any mismatch with an encoding attribute in the declaration. I'm keeping the MemoryStream and only switching to UTF8, which keeps the change small. It does mean I should probably check whether the serializer writes an encoding="utf-16" declaration. If it does, the parser might follow the declaration and misread UTF-8 bytes.

A test should save settings containing characters like "ü" or "é" and assert they load back unchanged. Plain ASCII settings should keep loading as before.